The servo and board status polls multiply: each time loading completes, two new one-second timers start while the old ones keep firing, so the device gets polled more and more. Also, a non-numeric or empty forward-adjustment text box throws mid-update and leaves some head offsets changed and others not. Both polls should run once, and bad input should change nothing.

When loading completes, the handler assigns new System.Threading.Timer instances to m_mcbTimer and m_isbTimer. They run getAllServo at 0 ms and getBoardIO at 500 ms, both every 1000 ms. The old timers are never stopped, so each extra "complete" adds another pair of callbacks. I will dispose the existing timers just before creating new ones. That keeps the staggered start and period as they are. The other restart site that builds the same timer pair needs the same fix. I still need to confirm that both fields are non-null before the first "complete", because Dispose on a null field would throw.

setForwardAdjustmentValues calls int.Parse on the K, C, M and Y boxes one after another. A bad third box therefore throws after the first two fields are written. I will TryParse all four boxes first and return without writing anything if any of them fails. The existing per-index writes stay unchanged. The reverse, feeding, bi-offset, home and mechanical setters elsewhere need the same treatment. A test should check that one non-numeric box leaves every forward offset unchanged. Another should check that repeated completes leave only one servo poll and one board poll firing.